Today a box password check reports success for both a system box and a functional box, even when the functional box's password is wrong. The wrong password should make the call fail, and the device's reason should be kept so the caller can read it back as the last API error. That way callers can tell an accepted password from a rejected one and learn why it was rejected.

In BoxCommandsReachTheDevice the same access object is checked twice through Confirm_Box_Password, first with the System category and then with Functional, and both calls are expected to return true. For the functional case that hides a real device answer. The device rejects that password with a Nack, and the SDK should turn that into a false return and keep the Nack's reason. The caller can then fetch that reason with Get_LastOpenAPIError. The device simulation behind ImplDevice, and possibly the SDK's handling of a Nack reply, probably still need a look to confirm that the reason reaches cLastOpenAPIError.ErrorDetails.

I'd rather keep this inside the existing test than add a separate one, because it already sets up the access object and switches categories. The system-box check stays true. The functional-box check should become false, and ErrorDetails should read "BoxIllegalPassword". The test comment also has to change, so it says which check is right and which is wrong. The owner change and fax forwarding steps that follow should still be accepted. They must not be affected by the failure left over from the previous call.